Several note-editor views misbehave in the built interface. On a 5e character stat block or a 5.5e item block, switching off optional rows such as saving throws, condition immunities, utilize or craft in edit mode should hide those rows. The block and any field added after it should still show, both in the encyclopedia panel and when the note is opened in its own window. A stat block text section's remove button should delete that section from the block and from the saved note. Opening the Tokens tab of the live-play palette should not raise an exception.

The views for these notes are assembled in code in NotesViews. For the 5e stat block, the builder wires the hit point fields and the indicated button. For the 5.5e item block, it wires the toggles through to SetShowAbilityField, SetShowUtilizeField and SetShowCraftField. In neither case are the optional text fields placed inside a per-row container. The block UI probably shows or hides a row named after its field with "Row" appended. If those rows don't hold the fields, switching a row off either leaves the field visible or fails outright. A failure would probably also stop the rest of the note from being built, which would explain a field added after the block going missing. That failure would recur in the note's own window when it is rebuilt from the saved note.

The fix belongs where the views are built. For each optional field, I'll reparent it under the child named after it plus "Row", keeping local layout. For the stat block, those fields are savingThrowsField, the three damage fields and conditionImmunitiesField. For the item block, they are abilityField, utilizeField and craftField. Changing the block UI to toggle the fields directly is the other option, but the row naming suggests the UI code is right and the built hierarchy is what falls short.

The removable text section is built with its text field's target graphic set, but removeTextObj has no listener, so clicking it does nothing. I'll wire it to RemoveTextSection the same way the item block's toggles are wired. The Tokens palette's scrollbar has no handleRect. Something probably reaches for the handle, and its first child for hover, when the tab opens, and that throws. I'll give the scrollbar a "Handle" child with an Image as its handle, plus a "Hover" child with its own Image as the handle's first child.

The tests should pin the visible outcome rather than the hierarchy. I'll write a shared helper that does the following:
- creates a note and adds a block from the Add Field menu by edition and name;
- enters edit mode, clicks the given toggles and leaves edit mode;
- adds a text field answered "Lore" and returns the block.

For the 5e block, I'll switch off saving throws and conditions. Then I'll check that savingThrowsField and conditionImmunitiesField are inactive in hierarchy while damageImmunitiesField stays active, so the check doesn't pass just because everything vanished. I'll run this both in the panel and in the window opened by double-clicking the note, and check the Lore field's name in each. For the 5.5e item block, I'll switch off utilize and craft, and expect ability still shown.

For removal, I'll read the saved ability count, add one ability in edit mode, and click the last section's remove button. Both the saved note's Abilities count and the number of sections under abilityHolder should be back at the starting count. That shows the note is updated and not just the UI.

For the token tab, I'll hook Application.logMessageReceived and collect messages logged as exceptions, with their stack traces. Then I'll press the "Menu - Live Play - Tokens" hotkey and run ten frames. Unhooking goes in a finally block so a failure doesn't leak the handler into other tests. I'll assert that nothing was collected and that the TokenPanel is active and enabled, so an empty log can't come from the tab never opening.